The administration panel's import of web opening requests has no test. This is the job that brings the requests firms send on the portal into the register's database, together with their partners and CNAE, lists them, marks them as imported on the portal and prints them. We want a test that runs the job against a real web database. It should check that only the current firm's requests come over, that the portal status changes, and that the printout shows the request. The test must not disturb the web connection that other tests rely on.

The web tests class already covers the approval of web taxpayers. It cleans up in its Dispose by closing open forms, killing the mail server process and deleting the approver user, the administration config row and taxpayers from code 9500 up. The opening-request screen, FrmFiscalWeb, has nothing covering it. Its Button4 reads tb_abertura, tb_cnae_abertura and tb_socios_abertura from whatever database tb_configuracao_web_adm points at for the 'administracao' entry. It copies them into tb_web_abertura and its sibling tables, fills GridAbertura and sets the portal status. Button5 prints the selected request.

To exercise this for real I need a web-side MariaDB database. I will create a dedicated one, fisc_web_testes, through the mysql command-line client running as the machine's administrator, and grant the 'arrecadacao' user rights on it. The schema comes from ArrecadacaoWeb.sql, resolved relative to CadSis.wk_caminho_rel. I'd rather build the database once per run, guarded by a shared flag, than mock the connection, because the job itself talks SQL to both sides. A small helper feeds SQL to mysql on stdin and asserts on a zero exit code, with stderr as the failure message.

The data shapes the filter I want to see. There are two requests with status 'aberto': one for cod_empresa 1 with a CNAE row 1071600 and a partner 9501, and one for cod_empresa 2. With CadSis.WkCodFirma set to 1, only the first request should be imported and listed. On the portal it should turn to 'importado' while the other stays 'aberto'. On the register side I clear the web tables first and seed tb_web_tipoabertura code 1 so the printout has a type description. Then I point the config row at the test database, with the password passed through CadSis.Crypt.

Running the panel re-points the program's one shared web connection, CadSis.conn_internet. Other tests depend on that connection, so I capture its ConnectionString before clicking and restore it in a Finally block. The click goes through Responder so any message box gets answered, and I assert that no messages came back. I check the portal status over a fresh MySqlConnection rather than through conn_internet, so I am not relying on the connection I just restored. For the printout I clear StiReport.LastRenderedText, select the first grid row and click Button5. The rendered text should contain "Nome/Razão Social: PADARIA DO PORTAL" and "Tipo: ABERTURA DE EMPRESA".

Cleanup needs care. The approval test currently calls LimparAprovacao only at its start and at its end, so a failing assertion leaves its rows behind. I will move that call into Dispose, after the server kill, so it runs for every test in the class. The approval test's setup now also inserts a tb_empresa row for exercicio_corrente 2095, because the firm of the year has to sit in city 1, the web taxpayer's city. LimparAprovacao therefore has to delete that row as well. In the same spirit, the fiscal tests' cleanup list gains the contribuinte 9301 and CNAE codes it leaves behind, and it runs again in Dispose. The MdiPrincipal summary comment should stop saying those routines are out of the build.

The test should pin down five things: no messages from the click; only one row in the grid, with the right name; the CNAE and partner copied into the register tables; the status change limited to the current firm's request; and the printed name and type.